In the Battitempo game, finishing a round that sets a new record for the 10, 30 or 60 second modes can hang the app or leave the screen unresponsive instead of showing the result. Leaving the page while the pre-game countdown is still running also lets that countdown carry on in the background. A new record should be stored and shown without freezing the game, and leaving the page should stop the countdown.

Each record setter (Record10, Record30, Record60) writes to Application.Current.Properties, then blocks on SavePropertiesAsync with GetAwaiter().GetResult(), then raises OnPropertyChanged. When the round ends, the timer handler stops the timer and calls SetRecord before it reaches Device.BeginInvokeOnMainThread. Because the rest of that handler already marshals its UI work onto the main thread, the handler probably runs on a background thread. So the record properties, and the change notifications bound to the UI, fire from the wrong thread, and any blocking wait for the save can deadlock when the save needs the main thread. A property setter can't be made async, so the fix is not to await. I will start the save and not wait for it. The value is already in Properties, so it is probably written again on later saves. I still need to check whether the app saves on sleep. I will also move SetRecord inside the main-thread block, next to UpdateStatus.

OnDisappearing unsubscribes from TAP_DETECTED and resets Status, but it never stops countdown_timer. The countdown can then run on after the user has left. I will stop it there, using a null-conditional call because the timer may not exist yet if no round was started. A test should end a round with a better score and check two things: the stored record updates and the page stays responsive. It should also leave the page during the countdown and check that the countdown does not keep running.